Opening a configuration item whose template refers to a state that is no longer in the list of available states crashes the editor. This happens, for example, when a state was deleted or the file came from another setup. Any of the sixteen state slots can trigger it. The item should still open. An unknown state reference should show as the "N/A" choice, so the user can see it and pick a valid state, and nothing should fail. The documentation on the state loading code should describe this behaviour instead of demanding that every template state match.

Today each of the sixteen loaders, from LoadStateOne through LoadStateSixteen, looks up the selected state model by filtering _States for the entry whose StateGuid equals the matching template field (StateOne, StateTwo and so on) and taking FirstOrDefault. It assigns the result straight to the backing field and raises the property change. It then calls LoadStateItemModels on that field. If the template's GUID matches nothing, FirstOrDefault yields null and that next call throws a null reference exception. The summary on LoadStateOne admits this outright: it says the template's StateOne must match one entry of _States, or the next call throws. A stale or foreign GUID is an ordinary situation, so an exception here is the wrong outcome.

The loaders write the backing fields directly and do not go through the SelectedStateX setters. The setters would write back to the template, reset the item through UpdateStateOne and friends, and call CheckAllStates. At this point CheckAllStates would read _LogicDoors while it is still unset, and the other selections while they are still null. So any fallback has to live in the same direct assignment. Routing the unknown case through the setter would bring back exactly the problems the comment warns about.

The smallest fix is to null-coalesce the lookup result with _States.FirstOrDefault(). The first entry of _States is probably the N/A placeholder; the updated summary describes it that way, but I should confirm how _States is built. The selection then lands on N/A, LoadStateItemModels runs on a real object, and the UI shows a neutral choice the user can correct. I considered skipping item loading when the lookup fails. That would leave the selection null and move the crash to the next consumer, including CheckAllStates later. I also considered throwing a clearer exception, but that still blocks the user from opening the item.

The fallback does not write the N/A GUID back into the template. _ConfigurationFileItemTemplateOutput keeps the unknown GUID until the user picks a state through the setter. That keeps loading side-effect free, but it means the displayed selection and the stored value can differ. I should check whether saving without touching the slot round-trips the stale GUID, and decide whether that is acceptable. Another edge case: if _States is empty, the fallback is also null and the crash remains. I should check whether _States can ever be empty when these loaders run.

All sixteen loaders share the same pattern and need the same change, or a single bad slot anywhere still crashes. The summary on LoadStateOne should change to say that an unmatched template StateOne falls back to the N/A entry. The old statement that it must match becomes false. Other code that relies on a selected state having a specific GUID, such as CheckAllStates or the logic-door checks, probably handles the N/A entry already, since users can choose it. I will still look at how it treats N/A.

A test should build the model with a template whose StateOne, and separately some later slot like StateSixteen, holds a GUID absent from _States. Loading should not throw. The corresponding SelectedStateX should be the first element of _States, with its item models loaded. A matching GUID should still select the matching entry. The test should also check that loading leaves the template field unchanged, so nothing is rewritten behind the user's back.